When the proxy setting is System_Settings, the HttpClient crashes with an InvalidCastException whenever the system default proxy is not a WebProxy. Any default proxy type should be used, with the user's credentials applied to it, so requests work however the system proxy is provided.

In the System_Settings branch, the code casts WebRequest.DefaultWebProxy to WebProxy, assigns it to webProxy, sets Credentials on it and hands it to webClient.Proxy. The cast is the whole problem. The default proxy can be some other IWebProxy implementation, and then the cast throws before any request goes out. Credentials and assigning a proxy to webClient.Proxy only need IWebProxy. So I'll hold the default in a local IWebProxy and drop the cast. Another option is to build a new WebProxy from the system settings, but that would change behaviour. Setting credentials on the shared default object is the current behaviour, and the comment keeps saying so.

The webProxy field or variable is probably still used in the other branches, so I leave it alone there. It no longer receives the system proxy, which means any later code that reads webProxy after the System_Settings branch still needs a look.

WebRequest.DefaultWebProxy can be null, and then setting Credentials would throw a NullReferenceException. That case needs checking separately.

A test should set the default proxy to a custom IWebProxy and confirm three things: no exception is thrown, the credentials are applied, and the client uses that proxy.